In the debtor e-mail grid, a row is marked for saving only while it fills an empty invoice or reminder address. Once both addresses are filled, changing the business address (Mail_Bus), or only the reminder address (EmailAanmaning), leaves the row unmarked, so the edit is never saved. Either change should mark the row.

Right now the cell-validation handler reads the typed Mail_Bus text from EditedFormattedValue. It accepts the text only when it is longer than two characters and contains '@', and then copies it into EmailFactuur or EmailAanmaning if those are empty. The row gets marked only through that copy path. A row whose two addresses are already filled is never marked by a new business address, and the EmailAanmaning column has no check of its own at all. I plan to compare the edited text with the trimmed current Value before it is overwritten, and call ZetRegelOpBewaren when they differ. I will add the same comparison for EmailAanmaning. Comparing with the old value keeps the row unmarked when the user leaves a cell without changing it.

The existing test already fills both addresses on two rows. I want to extend it. It should type a new Mail_Bus on row 0 and a new EmailAanmaning on row 1, then assert that every cbBewaren is true. After that it saves with knBewaarLocal, reloads with knDebiteurenLocal, and checks that both new values are persisted.